Two UI problems need fixing. In the detail values table, if two inputs are shown, the first is removed, and the second is then refreshed, the second input's values no longer stay in its own row. The formula editor also cancels every close, so it can block an application exit or session end. It should still only hide when the user closes it.

The formula editor's FormClosing handler always sets e.Cancel, sets DialogResult to Cancel and hides the form. That keeps the same instance reusable when the user closes it. But it also cancels closes that the user did not start, such as ApplicationExitCall or a Windows session ending, and that can hold up shutdown. I'll return early unless CloseReason is UserClosing, so only a user's close is cancelled and turned into a hide. I'll update the doc comment to match. A test can call Form.OnFormClosing through reflection with both reasons and assert that Cancel is true only for UserClosing.

For SDUI_SDDetailValuesTable, the failing sequence is: activateUI for two inputs, removeUIValue on the first, then activateUI on the second again. After that, the second input's period-0 value should sit in the second row's TextBox and not in the first. My guess is that the table finds a value's row from a position that shifts once an earlier entry is removed, so the refresh writes into the wrong row. I still need to check this in the table code before I change how rows are mapped. The test should compare cvstr(0) of the second input against the first two TextBoxes in the table.